When a ParallelTaskRunner retries faulted tasks, it lowers the shared configuration's MaxDegreeOfParallelism and leaves it lowered. Every later call on the same runner then runs with less parallelism than was configured. After the retries finish, the runner should be back at its configured cap.

Right now each retry pass computes a reduced cap. It takes maxDegreeOfParallelism, divides it by the attempt count plus one, floors the result and clamps it to at least 1, then writes that into Configuration.MaxDegreeOfParallelism before running the pass. Nothing ever writes the original value back, and the comment even says the lower value stays in effect. A runner configured with 8 that hits two retries is left at 2 for every later call. The fix is to assign the saved maxDegreeOfParallelism back to Configuration once the retry loop ends. I'd rather keep writing into Configuration than thread a local cap through the run calls. The retry path probably reads the cap from Configuration, so that approach would reach further into the code.

The restore has to come after the loop and before the cancellation check. That way it also runs when the loop exits early because every task succeeded. An exception thrown partway through a retry would skip the restore. That needs a look, though the test uses ThrowExceptionOnFaultedTask = false. I'll update the comment to match. The test should use a task that always fails, with cap 8 and two retries, and assert three attempts and a cap of 8 afterwards, not 2.